A well that has only been placed, and is not yet built or not open, already counts toward a nearby house's happiness. Placing a well three cells from a house raises that house's happiness by 8 right away, before any work is done on it. The bonus should apply only once the well is built and open. The well test should check exactly that.

In the Home loop over Player.inst.Buildings, the well check comes before the guard `if (!tavern.IsOpen() || !tavern.IsBuilt()) continue;`. So any well within radius sets inWellRadius, even an unbuilt one. Taverns and the buildings checked after the guard already require built-and-open. The fix is to move that guard above the well branch, so one condition covers every amenity. I prefer that to adding a second IsBuilt check inside the well branch.

The current test, WellNearAHomeMakesItHappier, places the well and then waits only 60 frames. That passes only because of this bug. Once wells must be built first, the quarry keeps the builders busy and the well may never finish. So the test places the well, closes the quarry with StartTests.Close to free builders, and then polls in steps of 10 frames, up to 200 times, until well.IsBuilt(). Each step re-reads the house panel, so `shown` ends up holding the panel from just before the well finished, which is the baseline. After 60 more frames it reads the panel again. The test checks that the house title appears and that happiness in the last panel equals the baseline plus 8.